Opening a receipt draft from the temporary cache fails. The cached entry is read as a document number, so a real saved draft makes the load throw instead of returning the receipt. Receipt drafts should load from the cache as sales drafts do, and keep their temporary ID.

Right now GetTempAsReceiptDocument takes the string from DocumentsCacheHelper.CacheMiVentapp for this user module and temp id. It passes that string through Convert.ToInt32 and hands the result to the ReceiptDocument constructor. The cache holds a serialized draft, not a number, so the conversion throws on any real entry. Even if it did not throw, the receipt would not be linked to its temp id.

I'll use the approach the sales drafts probably already use: run the string through DeSerializeDocumentBuilder, build the ReceiptDocument from elements.Documento with a null third argument, and copy elements.DocumentTempID onto the new document. The meaning of that null argument, and whether the serialized Documento is valid for a receipt, still need a check against the constructor. I also need to check what happens when the cache entry is missing or null. A test should save a receipt draft, load it back through this method, and confirm it loads without error and keeps the original temp id.